In the Talk To Instrument window, switching the utility actions on or off does not work properly for the Restart Instrument item. Its lookup key does not match the item's key in spelling or case. Restart should be enabled and disabled together with Read Back Setup, Park, Battery and Firmware.

The routine that toggles the explorer bar items passes State to each Group_Utility entry by key. For restart it asks for "Utility_RestartInstrument". The item is probably defined as "Utility_ReStartInstrument", with a capital S, which is the spelling I am switching to. If the Items collection compares keys exactly, this lookup either throws or misses. That would break the rest of the method, or at least leave restart enabled while the instrument is busy.

I am correcting the string at the lookup rather than renaming the item. Other code, such as the click handler that tests the item key, probably already uses the designer's spelling, and I still need to check that. I also want to look for any other place in the form that uses the lowercase-s spelling. A test should open the form, toggle the state, and check that Utility_ReStartInstrument's Enabled follows it without raising an error.